The attachment business logic no longer builds against the updated shared APIs. The repository's list query now takes differently named arguments, and data model validation now requires an explicit validation context. The goal is to bring the attachment code in line so it compiles and validates creates correctly.

Right now the attachment retrieval by issue number calls Container.Repository.SelectListAsync using the named arguments filterPredicate and sortFunction. The repository signature now names these query and orderBy, so those named arguments no longer match. I only rename them. The predicate still filters on IssueNbr == issueNumber and the ordering still sorts by CreatedDate descending. The create path calls Container.DataModelBuilder.ValidateDataModelAsync(attachmentDTO) with no context. The builders now switch on a Globals.ValidationContext value, so the call has to say which context applies.

For the create validator I pass Globals.ValidationContext.Create, which matches the enum casing the other builders now use (Read, ReadById). I could try to infer the context from the DTO type, but passing it explicitly keeps each call site clear. Other attachment validation calls in this class probably need the same treatment, so I need to check them. A test should confirm that a create request validates under the Create rules and that retrieval by issue number still returns rows newest first.